The find-agent page view model, like the alerts view model, is written in a compressed style that doesn't match the rest of the project. Several fields share one declaration line. Every bindable property is a one-line expression built on a private generic setter helper that each class copies for itself. The command properties are squeezed onto single lines. The code is hard to read, review and debug, for example when setting a breakpoint in one setter. I want these view models brought in line with the project's usual layout, with identical binding behaviour: same property names, same change notifications, and no notification when a value is unchanged.

Today FindAgentPageViewModel declares its backing fields in three comma-separated groups: strings, ints and bools. Each bindable property (SearchText, CountStart, CountEnd, AgenciesResponse, ErrorResult, the visibility flags, ShowMapStack, IsShowingUser, AgencyInfoList) is an expression-bodied getter and setter that calls a private Set<T>. That helper compares with object.Equals, returns early if the value is unchanged, assigns the field and raises OnPropertyChanged using a name captured through CallerMemberName. WebsiteUrCommand, PhoneNumberCommand and ShowDirectionsCommand are one-line lambdas, and the first hides an if-statement inside an expression. The helper is duplicated in AlertsViewModel, and that class is getting the same treatment.

The problem is style and maintainability, not behaviour. A per-class generic helper hides what each setter does. The packed declarations make diffs noisy. One-liners can't take a breakpoint on the assignment or the notification. So I'll declare one field per line, write each property out in full with an explicit equality guard, assignment and OnPropertyChanged call, and group fields, properties, the constructor and private methods into regions.

I could move Set<T> into BaseViewModel so it isn't duplicated. That still leaves the hidden-helper style the project avoids, and it means touching the base class that every view model shares. Expanding the properties locally keeps the change inside these files. With the helper gone, the CompilerServices using is unused and comes out.

The equality guards need to match what object.Equals did. For the string properties I'll use string.Equals with StringComparison.Ordinal. That is the same value comparison object.Equals performs for strings, including nulls, so no new notifications appear and none go missing. The bools use ==. For AgencyInfoList I keep Equals, which for ObservableCollection is reference equality, the same as before. Assigning a new collection with the same contents still notifies. In the find-agent view model I call OnPropertyChanged() with no argument. That only works if BaseViewModel's OnPropertyChanged fills in the caller name, so that still needs a look. The alerts view model passes explicit names, which avoids the question there. MoreResultsAvailable stays an auto-property with no notification, and _userPosition and the int counters stay plain fields, as they are now.

The command properties keep their current semantics. Each getter still builds a new Command on every access. The phone number is still cleaned of parentheses, dashes and spaces before CallPhoneNumber. A null parameter to WebsiteUrCommand is still ignored. I won't cache these commands here, because that would be a behaviour change outside the scope of this cleanup. The constructor and the private methods such as SetPageCount keep their bodies. They only get wrapped in regions.

A test should pin down that every bindable property raises PropertyChanged exactly once, with its own name, when set to a different value. It should also check that nothing is raised when a property is set to an equal value, including a string that is equal but a different instance, and null to null. For AgencyInfoList, the test should confirm that assigning the same instance is silent and assigning a different instance notifies. A quick check on PhoneNumberCommand and WebsiteUrCommand with a null parameter would confirm the command lambdas weren't altered while being reformatted.